When I save an animated map as a movie with File > Save Movie while the speed is set to Fastest (or Turbo), the movie comes out unwatchable. The frames flash past far too quickly to see. At slower speeds, such as Slowest, the movie looks fine. Each frame should stay on screen for the speed's own time, but never shorter than the graph window's fastest frame time. That way a fast map movie can still be viewed.

At present, frmGIS's movie saver steps trkAnim through the animation and captures each frame. It then calls Maker.CreateVideoFromImages with a frame rate of 1000 / AnimTimer.Interval. At Fastest and Turbo the timer ticks every 1 ms, so that works out to 1000 frames per second. On the map those speeds mean "draw as soon as the previous frame is drawn", which is fine for live display. As a video frame rate it makes each frame last a millisecond. The timer interval is a good duration for the slower speeds and a meaningless one for the fast ones.

I don't want a new magic constant for a minimum frame time. I'll reuse the graph window's Fastest interval, Graph.frmGraph.AnimationInterval(5), and take the larger of it and AnimTimer.Interval. That keeps the map and graph movies consistent, and it leaves every slower speed exactly as it is now. I should confirm that index 5 really is the graph's Fastest and that it is 125 ms. I'll also add a short comment explaining why the max is there.

The test should save a three-frame map movie twice, once at Fastest and once at Slowest. For each, it waits for the "saved in" status and probes the file with ffprobe for nb_frames and duration. It should assert 3 frames every time, with a duration of 0.375 s at Fastest (3 × 125 ms) and 2.403 s at Slowest (3 × 801 ms). That pins both the clamp and the pass-through of the speed's own interval.